The toolbar split button, and the sibling toolbar button and command classes, carry a lot of hand-written noise. Every click event is backed by a private delegate field with long custom add/remove accessors. The namespace braces have stray "namespace declaration start/end" comments. An internal method is misspelled as "AquireShortcut", and some comments restate numbers or say more than the code does. I want these classes cleaned up so they read plainly: ordinary events, a correctly spelled shortcut method, and no leftover comments. Clicking, the arrow area and shortcut registration must behave exactly as they do now.

Today the split button keeps a private `_onclick` delegate. Its public `Clicked` event has explicit add and remove accessors that loop with `Interlocked.CompareExchange` around `Delegate.Combine` and `Delegate.Remove`. On mouse up, if `ClientRectangle` contains the point and `e.X <= Bounds.Width - DROPWIDTH`, it calls `Command.DoClick()` and then invokes `_onclick` if it is not null. The accessor loop is what a plain field-like event already produces; a comment in the sibling button says this outright. So I can declare `public event EventHandler Clicked;` and raise it through `Clicked` inside the class. Keeping the custom accessors would only make a reader wonder what they add.

I am keeping the click logic itself as it is. The containment check stays on `ClientRectangle` and the width test stays on `Bounds.Width - DROPWIDTH`. `DoClick` still runs before subscribers are told. I'm only inlining the temporary `bounds` variable. I'm also dropping the remark that the test always uses `DROPWIDTH`, and the worked number in the `IsButtonArea` summary. Neither claim is something I want to maintain in prose. The namespace comments go too, since they carry nothing.

The misspelling lives on the command side, in the internal `AquireShortcut`. The split button calls it from `OnOwnerVisibleChanged` when the owner becomes visible. Renaming it to `AcquireShortcut` means changing both command classes that define it, and every control that calls it. That includes this split button and the plain toolbar button. Other callers in the project probably exist and still need a look before this compiles. Because the method is internal, no outside code depends on the old name. The command classes get the same event treatment, replacing `InnerClick` with a field-like `Click` raised in `OnClick`. Stray comment fixes in the menu item, such as "dropZone down", fit the same sweep.

A test should subscribe a handler to `Clicked` and press and release inside the button part. It should check that the handler runs once, after the command's click. A release in the arrow strip, where `e.X` exceeds `Bounds.Width - DROPWIDTH`, must not raise it. An unsubscribed handler must not be called. Showing the owner must still register the command's shortcut.